The named arguments used to build the fast equipment breakage cost entries, `minCost` and `maxCost`, don't say they are HP amounts. Other code reading or creating `EquipmentUseHPCosts` can mistake them for a different kind of cost. The parameter names should say plainly that these bounds are HP costs.

`fastEquipmentBreakageCosts` holds three `EquipmentUseHPCosts` entries, each built with named arguments `minCost`/`maxCost` and bounds of 30–40, 40–50 and 50–60. The type name says these are HP costs, but the parameters only say "cost", which is ambiguous next to other costs in a gym game. I'm renaming the constructor parameters to `minHPCost` and `maxHPCost` in the `EquipmentUseHPCosts` definition. That breaks every call that uses the old named arguments, so this initializer has to switch to the new names. The values stay exactly as they are, since this is a naming change only.

Keeping the old names as aliases would leave the ambiguity in place, so I'd rather do a clean rename. The backing fields or properties probably need the same rename too. I still need to search for other constructions and member reads of `minCost`/`maxCost` elsewhere. If the project compiles and each of the three entries keeps the same min and max bounds, the behaviour is unchanged.